The global map's fade-in (when the map button opens it) and fade-out (when its close button is pressed) are two near-identical hand-written loops, one in each button script. Each gathers the map's enabled sprites, finds the "BlackPanel" backdrop and steps their alpha per frame. I want a single shared fade for the map, so both directions behave the same and any fix only has to be made once. The speeds stay as they are: 4 per second to open, 2 to close.

Right now OpenMap.ShowMap collects the enabled SpriteRenderers under GlobalMap.GM and enables the BlackPanel backdrop. It then ramps the sprites to alpha 1 and the backdrop to 0.6 at 4 per second. CloseMap.HideMap repeats the same collection, records the backdrop's current alpha and ramps everything toward 0 at 2 per second. The two copies only differ in direction, speed and backdrop handling, so the map itself is the natural owner. I'll put a Fade(show, speed) coroutine on GlobalMap. It always counts a progress value from 0 to 1, sets sprite alpha to i or 1 - i, and lerps the backdrop from its starting alpha toward 0.6 or 0. Enabling the backdrop happens only when showing. Each button then just yields on gm.StartCoroutine(gm.Fade(...)), and both scripts can drop the Generic using.

One behaviour changes. Opening used to drive the backdrop from 0 up to 0.6 regardless of its current alpha. Now it lerps from whatever alpha the backdrop already has, which should matter only if the backdrop is not clear at that point. Closing still scales down from the captured alpha to clear. A test should check the end states: sprites at alpha 1 and backdrop at 0.6 after opening, both at 0 after closing, and Open set only after the fade completes.